The reveal toggle on the store page reads poorly. Its local coordinate variable is named after an image, but it actually holds the main content's position, and it reads the top edge through an anonymous tuple slot. Names should describe what they hold, matching the cleanup across other page models, without changing behaviour.

ToggleRevealCommand flips _isExpanded and captures StorePage.MainContent.GetScreenCoordinates() before any translation. When expanding, it translates the main content down by the screen height in density-independent units minus the content's top edge, while VendorDetail rotates flat and fades in. The variable is called coyImageCoords, which is unclear for something measured from MainContent, and the top edge is read as Item2. A reader has to go to the comment to learn that Item2 means Y. I'll rename the variable to mainContentCoords and read .Y instead. That .Y resolves at all suggests the return type is probably a tuple with named elements. I'll confirm that before relying on it. I'll also update the comment so it says Y.

This is purely a naming change. The translation distance, durations and easings stay the same, and so does the ordering where coordinates are captured before translating. The collapse branch may also use the coordinates and needs a look for any leftover Item2 or old-name reference. Similar renames go across the other page models: _showTip made private, _navigatingCommand, _revealIcon, _isFirstAppearance, _favourites. Since nothing behavioural changes, a test only needs to pin that expanding still moves the content by the screen height minus its top edge.